The daily bonus model does more than hold data. Besides keeping the current day and whether today's bonus can be taken, it sends the "receive daily bonus" request, clears its own completed flag before the server answers, and raises an update event. The wheel of fortune model has the same mix. Both should be plain data containers that only reflect what the server sends, so the flow is easy to follow and to test.

Today DailyBonus parses `days` and `isCompleted`, then fires `OnUpdate` through `SaveCalls.Call`. Its `Receive()` returns false unless `isCompleted` is set. Otherwise it sets `isCompleted` to false, sends `RequestBehaviour.Requests.receiveDailyBonus` and fires `OnUpdate` again. It also exposes `dayCount` over `mDays`. So a data container owns a request, an optimistic state change and view notification. WheelData does the same with `RequestContent`, `Spin`, `ReceiveDailyBonus`, its events and `isDailyBonus`, so I am trimming both the same way. I could keep the event and move only the request out. But a model that still raises events stays tied to whatever listens to it, and I want the server's reply to be the only thing that changes its state.

Once `Receive`, `OnUpdate` and `dayCount` are gone, `isCompleted` changes only when data is parsed (and probably on `Reset`, which needs a look). Every caller of these members has to change, probably the daily bonus window or panel. That caller now has to send the request itself and guard against a second tap before the reply arrives. Tests should check that parsed data sets `days` and `isCompleted`, that `GetActiveDayReward` follows `days`, and that receiving the bonus through the real request path leaves the model matching the updated user.